When the robot boss controller builds its sync message, the message is filled in with the boss state, spawn timer, start position, transition stage and body-part data, but it never leaves the controller. The server therefore never learns where the boss, its head and its fists are, so other clients cannot be kept in step with the fight. The built sync should be sent over the network so the server receives it on the robot boss sync channel. A test should show that a sync sent by the controller reaches the server with the correct state and fist position.

Today `RobotBossController.SendSync` fills a message with `SpawnTimer`, `StartPosition`, `TransitionStage` and, probably from the body parts, the head and fist data. Then it returns, and nothing is done with the message. The whole method has no effect outside the controller. That is the cause: the message is built and then dropped.

The fix is to hand the finished message to `RobotBossService.SendSyncRobotBossMessage` at the end of `SendSync`. That needs a using for `Calratec.GameModels.Services`. I route it through the service and do not write to a network client from inside the controller. The service is probably the layer that already knows how to put game messages on the wire, and keeping the controller free of transport details matches how it was structured. I still need to check that the service publishes under the "robot-boss-sync" event name, because that is the name the server side subscribes to.

For the test I put it beside the existing creature tests, which already use `TestServer` and `PlayClient`. I subscribe a handler on `BaseServer.Instance.NetworkEventBusManager` for "robot-boss-sync" and collect messages into a `ConcurrentQueue`, since delivery may happen on another thread. I unsubscribe in a finally block so the test does not leak a handler into other tests. I build a boss with state 2 inside a small `EntitySystem`. I give it a head at (0, 0, 32) and fists at (96, 0, 0) and (-96, 0, 0), each with an attached and initialized controller, so that `SendSync` has real parts to read instead of nulls. Then I call `SendSync`, pump the client until a message arrives, and assert on the state and the left fist position together.

Choosing distinct positions for the two fists matters. If left and right were mixed up, or a default vector were sent, the test would fail instead of passing by accident. The test needs `ObteRa.Server`, `Shared.Entity.Base` and the RobotBoss controller and message namespaces imported. The remaining risk is that `Pump` waits forever if nothing arrives, so how it handles timeouts still needs a look.